The curse rollback sometimes leaves a step of curse behind. When the amount still owed, or the curse above the pre-penalty baseline, comes out a hair under a whole step because of float arithmetic, that step is skipped or floored away. Whole steps that are owed should always be reverted, so players are not left with leftover curse.

Right now the revert computes `need` as `rec.CursePenalty - rec.CurseReverted` and only acts when `need >= StatusIncrement`. Then it floors the clamped excess over `rec.CurseBefore` divided by `StatusIncrement`. Both checks are exact float comparisons on values built by subtraction. So `need` can land at something like 0.0249999 and skip the revert completely. In the same way, a ratio of 2.9999998 floors to 2 and drops a real step. The rule that remainders under one step are never reverted is correct. It just needs to allow for rounding noise.

I'll use the existing `StatusPresenceEpsilon`. It lowers the gate to `StatusIncrement - StatusPresenceEpsilon`, and it is added to the ratio before `Mathf.Floor`, so the tolerance is measured in steps. I prefer this to rounding to the nearest step, because rounding would turn a genuine 0.6 of a step into a whole step. That example, 0.06 above baseline with 0.1 owed, should still give 2 steps (0.05). A curse already at baseline should still revert nothing. The inner `delta >= StatusIncrement` check stays as it is. Tests should pin down three cases: a noisy just-under-one-step `need` still reverts one step, a noisy near-integer ratio keeps every step, and those two unchanged cases still hold.